Modules such as the app store need to bring their own WPF resource dictionaries and styles into the application theme. Today only the theming class itself merges dictionaries, and it applies styles only to the app selector buttons. Modules have no supported way to register a dictionary or style a control from application resources.

The theming class in Zenranix.Modeler.Theming.Windows merges its own set of dictionaries into Application.Current.Resources.MergedDictionaries in InitResourceDictionaries, and it styles the app selector buttons itself. A module that ships its own XAML has no entry point to join that merge. So I am adding a public static method that takes an assembly name, a folder and a name. It builds the "/{assembly};component/{folder}/{name}.xaml" pack-style URI and appends the dictionary beside the ones the class already merges. I am also adding a small helper that calls SetResourceReference on FrameworkElement.StyleProperty with a key. That way the style follows later resource changes, the same way the app selector buttons get theirs.

AddResourceDictionary assumes Application.Current exists, so callers must run after the application has started and on the UI thread. A bad URI only fails when WPF loads the dictionary, so a test should merge a known dictionary and check that a style key resolves on a control. The app store files are moving from ImageConversions to ImageUrlUtil in WindowsShell at the same time; that goes along with this work but is separate from it.